The endless mode never gets harder in kind, only in number. Each wave is just more of the same pooled enemies at a higher level, so a long run gets monotonous and nothing marks a milestone. Every so many waves, the wave should instead be a single chapter boss, announced the way bosses are in the chapter levels. Beating it counts as a won station like any other wave and pays its reward, and the tank then drives on to the next wave. The boss prefab and how often it appears should be settable per endless setup.

Right now the wave starter sets curEnemyLevel from startEnemyLevel and waveNum. It spawns firstWaveEnemyNum + waveAddEnemyNum * (waveNum - 1) enemies, cycling through the enemies array with creatEnemyI, places them in a line ahead of the player and adds them to liveEnemies. When a wave is cleared, the station coroutine adds its reward, waits stationTm, hides stationObj and gives control back. No wave differs from another except in size and level.

I want two public fields on EndLessModeMgr. The first is bossName, a Resources name in the same form as ChapterMgr.bossNames. The second is bossWave, meaning every bossWave-th wave is a boss wave. When waveNum % bossWave is zero I spawn one enemy, loaded from bossName, and call GamePanel.self.SetShowBossCome() for the usual warning. I keep this as a flag on Data (beEndLessBoss) rather than a local. The boss scripts and the arena logic probably need to know they are running inside endless mode and not a chapter, so they can report the kill back to the wave counter instead of ending the level. That still needs a look on the Data and boss side. A boss wave skips creatEnemyI, so the rotation of ordinary enemies carries on unchanged afterwards.

Chapter bosses lock the camera behind an arena door. If I do nothing, the tank would stay shut in after the win. So after the station finishes I call CameraMgr.self.SetDoor(true, Vector3.zero, Vector3.zero) to open it again. I do this after every station, not only after boss waves, and I assume opening an already open door does no harm. I need to confirm that in SetDoor. One edge case: bossWave must not be zero, or the modulo throws. The setup has to give it a real value.

The endless test should drive a run far enough to reach the boss. It should clear fourteen waves, then check that ChapterMgr.self.CurLockBoss is the expected boss type and that the boss can kill the tank. After that, the settlement should show that the fifteenth station was passed, and the coins should reflect every station reward. Those coins must still be there after quitting and booting again.